The software warning voltage read back from the drive loses its fractional part. A stored value such as 12500 (thousandths) shows up as 12 instead of 12.5. Reading the setting should keep the full precision, so that saving it again does not silently change the drive's configuration.

When the view model reads object 0x20C2 from the network, it converts the value with getNumericValueU32. It then divides by the integer literal 1000 and assigns the result to SWVoltage. The comment says the drive stores thousandths and that LoadProgram multiplies by 1000 when writing. Integer-by-integer division truncates before the assignment, so any sub-volt part is lost. The user sees a rounded value, and the next LoadProgram writes back a value that differs from the original. That only makes sense if SWVoltage can hold a fractional value. I should check that the property is a floating type, which the round-trip design suggests.

The smallest fix is to divide by 1000.0, which forces floating-point division. Casting the numerator would also work, but it adds noise to the line. Values that are exact multiples of 1000 come out the same as before. A test should read back something like 12500 and expect 12.5, then check that the write path produces 12500 again. Floating-point rounding on the multiply back to an integer may need a look there.